The video split/re-split/merge helper in the story timeline still imports namespaces it no longer uses, such as the common helper, timeline audio, and the effect list input and service namespaces. This leaves it coupled to projects and types it does not need while the timeline code is being reorganised. Its usings should list only what it actually uses, and its behaviour should stay exactly as it is.

This file splits, re-splits and merges video clips. Each of those paths updates the control, the engine command and the rest of the state. It relies on timeline, cache, video, undo/redo, model, enum and logging namespaces. Four of its usings look like leftovers: SelneTro.Common.Helper, SelneTro.StoryTimeline.TimeLine.Audio, SelneTro.Models.Input.EffectList and SelneTro.Bll.Services.EffectList. The same cleanup is happening in neighbouring timeline files, where stale usings are dropped or swapped for the namespaces the code now uses. The effect-list service namespace in particular ties this class to the business layer for no reason.

I only take out usings, so nothing should change at runtime. The risk is a type or extension method that still comes from one of those four namespaces, and the compiler will tell me if so. Before dropping each one I will search the body for anything it resolves, including extension methods, which are easy to miss by eye. If a build passes and the existing split and merge tests, if there are any, still pass, that is enough; I don't need a new test.